The print-limit tests only check that printing goes ahead when within the caps. Nothing checks what happens when a session or event cap is reached, or that the refusal message is the translated text with the right numbers. A regression in the cap logic or its wording could go unnoticed. The tests should cover both allowed and refused cases and check the exact localized messages.

Today the print test for `CalculoDeCopias.MotivoParaNoImprimir` has two cases, and both only assert null. One is inside the caps with `LimitarImpresiones` on. The other uses a configuration where limiting is off by default, and it asks for more copies than `MaximoPorSesion`. The refusal paths are never tested. Other core tests are moving to assert messages through `TextosDelNucleo.T`, so this test should do the same. It should compare against the catalog lookup, not a hard-coded Spanish string.

I'll turn the test into a theory against a fixed config: session cap 3, event cap 10, limiting toggled per row. The cases are:
- inside both caps, which allows printing;
- limiting off with counts far above both caps, which still allows printing;
- a session already at 2 asking for 2, which should give "Nuc_Imp_TopeSesion" filled with the session count and 3;
- an event at 10 asking for 1, which should give "Nuc_Imp_TopeEvento" filled with 10.

That argument order is what I expect the session message to take, and I still need to check it against the code's format call. The expected value is a switch on the key, so a null key means no message. The test file needs a using for `TorvoTec.Core.Idiomas`.